The settings tests carry a "J32" label in their class summary and in each test comment. The label is unclear to anyone reading the tests and adds nothing the prose doesn't already say. The comments should describe the behaviour in plain words only, so the tests read on their own.

The SettingTests class summary and the comments above TheSoundSwitchTurnsSoundOffAndItStaysOff, TheLengthUnitSwitchesBetweenCmAndYd and TheSupportRewardCheckAddsTheDiamondsTheServerAnswers all begin with or contain "J32". The rest of each comment already states what the test checks: the sound switch staying off, the cm/yd unit switch, and the reward server's diamonds. The tag is an opaque identifier that a reader can't act on. I'll drop it and keep the wording otherwise unchanged. I'm not rewriting or expanding the comments, because the remaining sentences are already accurate against the test names.

Only comments and the XML doc summary change, so test behaviour, assertions and helpers like ColorOf stay the same. No new test is needed. The build and the existing tests should still pass as before. Other test files probably carry similar labels and likely get the same treatment in the same sweep. I'll search the project for the tag and check each occurrence, not assume where it appears.